The graph window's tests miss two behaviours. First, a P-Tester session with fewer than 12 points should be drawn on a linear scale even when the stored y-scale preference is Log, and the preference itself must not be changed. Second, when a session's companion log is emptied or malformed, the insulator list should fall back to plain numbered entries. An emptied log should be cleaned up, and a malformed one should show an invalid-format message. Without tests, a refactor could quietly break either behaviour.

The graph tests already check the log/linear label and that a U-Tester stays linear. Nothing checks the short-series case. My understanding is that the form draws sessions with fewer than 12 points linearly, because a log axis on so few points is not useful. It should do this without overwriting FormGraphics.yScale, so the next longer session still opens in Log. I want to test both halves of that: the lScale label reads "Linear" for an 11-point P-Tester session, and FormGraphics.yScale still equals ScaleMode.Log afterwards. 11 is the last count that should stay linear. The existing cases already exercise 20 points, so together they bracket the threshold.

The log fallback is the other untested path. I write a log whose content is just "0". When the PRN opens, I expect the combo box cbInsul to list "1 of 2" and "2 of 2", that file to be removed from disk, and title2 to read "t = 100 seconds". I should still check the loader code to confirm the deletion is intentional and not a side effect. For the malformed case, I write a log line "100 SHORT." and capture message boxes through Ui.Answer with Ui.Message. Exactly one message, "Invalid LOG file format!", should appear, and the same numbered fallback should follow.

Both fixtures use 12 points, so the scale special case does not mix into the log assertions. The malformed scenario reuses the same folder, with differently named files, so the earlier deletion cannot interfere. No production code needs to change, and the tests only pin down current behaviour.